The work-order detail queries, both the per-line query and the single-order query, return a formula's material rows in no defined order. Screens and downstream code read these rows as the steps of the recipe, so an entry added later but belonging to an earlier step can show up in the wrong place. Rows within each order should come back in step order. The tests should fail if that order is ever lost.

The current test builds a formula with `part` as its first material. It then checks only that GetWorkOrderDetail returns two rows, and that the first row from GetUpdateFormulaDetail is `part`. That passes whenever rows come back in insertion order, so it says nothing about step ordering. The data-access side is getting a step-then-id ordering inside each order, so I want the test to tell step order apart from insertion order. I'll build the formula from two fresh parts, which probably get StepNo 1 and 2 from FormulaTests.NewFormula; that is worth confirming. Then, through B_Formula.AddFormulaEntry, I'll add a later entry for `part` with StepNo 0. Now the newest row belongs first.

For the per-line detail, I'll assert that the StepNo sequence is exactly 0, 1, 2, not just check the count. This pins both the row count and the order. The existing check that GetUpdateFormulaDetail's first row is `part` then becomes a real ordering check for the single-order path, because `part` was inserted last. The projection uses Cast<DataRow> and Select, so the file needs System.Linq and System.Data in scope; that probably already holds but needs a look. Two entries sharing a step number would fall back to id order. This test doesn't cover that case, and I'm leaving it to the query.